In StairPlateBuilder, two variables are called just `list`: the constructor's ArrayList argument and the local collection built in CreateSupportPoints. The name says nothing about what they hold. Anyone reading the constructor or calling it has to guess that the ArrayList is the reference line the stair plates are built along. I want both to carry descriptive names so the code reads on its own. Behaviour must not change: same points, same order, same constructor signature apart from the parameter name.

Today the constructor takes an `ArrayList list` and passes it straight to `cs_net_lib.Extensions.Extensions.ToPointList` to fill `referencePoints`. So that argument is really the reference line of the stair, and I'll name it `referenceLine`. In CreateSupportPoints, the local `list` gathers four points: firstBottom, secondBottom, secondTop and firstTop. Each is moved along its edge by `-data.CastPLT` through `Geo.MovePointOnLine`. That collection is the support outline, so `supportPoints` describes it better.

This is purely a rename. I won't change the parameter type from ArrayList, and I won't reorder or reshape the point construction. Either would reach past what is wanted and could disturb callers. Renaming a parameter keeps the signature binary- and source-compatible for positional calls. A caller using a named argument `list:` would break, though, so I should search the solution for that before finishing. I don't expect any, since the class is internal.

Each rename must cover every use in its own scope. In the constructor, the only use of the argument is the ToPointList call. In CreateSupportPoints, that means the four Add calls and the return. The order firstBottom, secondBottom, secondTop, firstTop has to stay exactly the same, because later code probably treats it as a polygon. There is no logic to test. Existing tests, or a quick check that the four returned points are the same for a sample input, are enough to confirm nothing moved.